If I press Cancel on the auto-start count-down, the program remembers it. It never counts down on later launches, and I have to re-enable AutoStart by hand. Cancel should only stop the current start. The saved AutoStart setting should stay as it was, so the next launch counts down again.

SaveSettings writes the whole General section back to the settings store, and that includes AutoStart taken from gCfg.bAutoStart. The WaitF count-down's Cancel clears gCfg.bAutoStart so the run does not begin. An INI configuration and the edition probably change that same field for the current start too. When settings are saved afterwards, often on close, the temporary false ends up on disk. Cancel then turns auto-start off for good. I could keep a separate "cancelled this time" flag and leave bAutoStart alone. But there are several places that change the field for a single start, so the simplest fix is to stop SaveSettings from writing AutoStart at all. It stays a read-only setting in this path.

The doc comment on SaveSettings and the WaitF comment need to say this. I should check whether any UI lets the user set AutoStart on purpose, because that path would then need its own write. The test should set AutoStart to 1 in the store, cancel WaitF, close the form, and assert that the stored value is still 1.